The low-voltage switch, phase-sensitive protection and low-voltage breaking-capacity forms in the designer have no automated UI coverage. Input checks, the way results follow changes elsewhere (transformer updates, switch catalogue changes, line sections) and the add, edit and delete flow can all regress without anyone noticing. I want tests that drive these forms the way a user does. They should confirm that bad input shows the right message next to the field and writes nothing, that the calculated values match known figures, and that records are stored, changed and removed correctly.

The test class already has a pattern for driving forms. Ui.Run hosts the work, Open loads a form by its Chinese menu name, and helpers on BaseForm (Get, SetText, Press, Call) let me touch controls and invoke handlers. Rows reads back database tables, and FillDk and Line fill in switch fields and line rows. Earlier tests in the class use this pattern and end with checks on dataGridView rows. I want to extend the same approach to 低压开关, 相敏保护 and 低压短路校验 and not build any new harness.

For the switch form, I put validation in its own test. Each rule should land its message on the errorProvider1 entry for the right control and not in a message box. An empty number gives "编号不能为空" on txtNo. txtPed at 150 gives "负荷总功率应>=最大负荷功率" on txtPes. A zero overload setting gives "过载整定值不能为0". A duplicate number is refused, and so is an edit to a number that already exists. At the end I check that only K1 and K2 exist and that Ui.Messages is empty, so none of these paths falls back to a popup.

The calculation test pins numbers taken from the default transformer. KBSGZY-500/6/0.69 on its own with Sxmin 100 MVA gives an I2min of 8065. I note the |Z| formula in a comment so the figure is clear to the reader. Changing the cmbKx index should set udKx to 0.7 and then to 0.643, and I also check txtSKm and the 合格/不合格 result. When chkSOVLoad is ticked, txtSIdz2 should be forced to 720, and unticking it should bring back the user's 6000. If txtPes is 50, cmbKx should be disabled, Kx should be 1, and cosφ should follow udcosfd. For a line row I set the length to 0.3 and expect 133. Ticking the fourth field should raise the current above 250. I only assert a lower bound there, because the exact figure depends on cable data I don't want to hard-code.

The broadcast test inserts transformer B1 and a KBZ-630/1140 switch row, then sends BYQUPDATE to every IMessage in MainForm.Broadcast. I copy the list with ToList in case a handler registers or unregisters while the loop runs. After that, choosing rdoOK should show the transformer model, list three 1140 V switch types and set Ue to 1.14. Setting state=1 on the 630 type and sending KGDATAUPDATE should drop it from the list while keeping the selected 400 A type and its Ie. Adding a record should then store 添加校验 = 1 and 已校验编号 = B1. I compare against 1L because the column probably comes back as a 64-bit integer. That needs checking against the real schema if the assertion fails.

The phase-sensitive and breaking-capacity tests cover the record lifecycle. For 相敏保护, I check the stored 整定值 as a double, check the two-phase result in the 其他 table, reload the record through dataGridView_CellClick after clearing the fields, edit the value to 250 and delete it. For 低压短路校验 I rely on defaults: KBZ-200/660 with a 合格 result in 校验结果2. Then I change to index 1 (KBZ-400/660), edit, and delete, checking the main table.

These tests only add code. They assume the seed data in TestDb and the existing helpers behave as they do in the earlier tests. If a calculated figure turns out to be off, I should check that first rather than change the form.